The Drag script raises an egg's sorting order while it is held and lowers it again on release. In three places it looks up the egg's renderer by concatenating the object's name with an empty string, which is pointless noise. The wanted outcome is tidier code with no change in behaviour.

In the three egg branches, the first hunk sets sortingOrder to 9 (its comment says this raises the egg while held), the second hunk sets it to 9 again, and OnMouseUp sets it back to 5. Each branch gets the SpriteRenderer by calling GameObject.Find with gameObject.transform.name + "". Appending an empty string to a string gives the same string, so the concatenation does nothing and only suggests some naming scheme that is not there. I want to drop it. The call could also simply be GetComponent on this object, since it probably finds itself by its own name. But Find returns the first active object with that name, so if several eggs share a name that would change which renderer gets updated. To keep behaviour identical I leave the Find call in place and remove only the empty suffix.

No other code needs to change. A test should check that the held egg still moves to sorting order 9 and returns to 5 on release.